The managed bindings for the crl.android.pdfwriter Java library currently live under the Peldavel.Android.Pdfwriter namespace. That name has nothing to do with the library. Consumers looking for types like XObjectImage, PDFDocument, Pages, List or PDFWriter have to know about this unrelated prefix, and it does not line up with the Java package the classes are registered from. The bound types should sit under a namespace that follows the Java package, Crl.Android.Pdfwriter, in every binding file, so that the managed API reads naturally and matches what developers see on the Java side.

Today XObjectImage is declared inside namespace Peldavel.Android.Pdfwriter. Its Register attribute points at "crl/android/pdfwriter/XObjectImage", and the Metadata.xml XPath comments refer to package 'crl.android.pdfwriter'. So the Java identity already follows the crl package, and only the C# namespace has the Peldavel prefix. That prefix does not come from the library, and it is the thing to correct. The generator's convention turns crl.android.pdfwriter into Crl.Android.Pdfwriter, so that is the namespace I want.

The namespace shows up in more than the declaration at the top. This file writes fully qualified global:: names in several places. The constructor takes global::Peldavel.Android.Pdfwriter.PDFDocument as its first parameter. Each native callback, n_GetId, n_GetName, n_GetWidth, n_AppendToDocument, n_AsXObjectReference and the Height getter callback, resolves __this with GetObject<global::Peldavel.Android.Pdfwriter.XObjectImage>. If I change only the namespace line, every global:: reference breaks, because no Peldavel namespace will exist any more. Every one of them has to be rewritten to global::Crl.Android.Pdfwriter.

I could add a using alias, or keep a shim namespace that forwards to the new one. That would keep old callers compiling, but the point is to get rid of the unrelated prefix. Keeping it alive in parallel would leave two names for the same types, and this bound surface is simple enough to move in one step. A straight rename is what I want, applied the same way in every binding file.

The other binding files need the same treatment. List derives from global::Peldavel.Android.Pdfwriter.Base, so its base type reference has to move. Pages and PDFWriter have the same GetObject<...> lines in their callbacks. Base and PDFDocument also have to end up under Crl.Android.Pdfwriter, or the references from XObjectImage and List will not resolve. I will also need to look at any Metadata.xml or transform file that sets a managedName for the package. If it still says Peldavel, regenerating the bindings would bring the old namespace back. Any consuming app code with using Peldavel.Android.Pdfwriter needs updating too, which probably means a sample or test project.

The runtime behaviour has to stay as it is. Register strings, JNI signatures such as "(Lcrl/android/pdfwriter/PDFDocument;Landroid/graphics/Bitmap;)V", DoNotGenerateAcw=true and the DoNotTransfer ownership in the callbacks all stay the same. Only managed type names change, so the Java side notices nothing. The one subtlety is type lookup. Java-to-managed mapping goes through the Register names, not the C# namespace, so peers should still resolve. Still, anything that looks up types by assembly-qualified managed name, such as reflection, serialization or config strings, would need a search.

A test should build the binding assembly and check that XObjectImage, PDFDocument, List, Pages and PDFWriter are present under Crl.Android.Pdfwriter and that nothing remains under Peldavel.Android.Pdfwriter. It should also create an XObjectImage from a PDFDocument and a Bitmap and read Id, Name, Width and Height, and do the same for a PDFWriter's AddImage and PageCount. That pins down that marshalling still works after the rename, but not the callbacks for subclasses that override these members.